The event-provider code in the ssphmcl namespace routes COM out-parameters through throwaway locals and then copies them into fields, including a cast of a value that already has the right type. Make it simpler and easier to read, with exactly the same behaviour.

Today, when a handler is added, the code declares a local pdwCookie initialised to 0, passes it to m_ConnectionPoint.Advise, and then copies it into helper.m_dwCookie. Init does something similar: it declares a local ppCP set to null, passes it to FindConnectionPoint, and assigns it to m_ConnectionPoint through a cast to IConnectionPoint. That cast appears to do nothing, since ppCP is already declared as IConnectionPoint. C# accepts fields as out arguments. So I can pass helper.m_dwCookie and this.m_ConnectionPoint straight to the calls and drop the locals and the cast.

I still need to confirm that m_ConnectionPoint is typed as IConnectionPoint and that m_dwCookie is an int field rather than a property, because a property cannot be passed as out. The order of work stays the same. The cookie is set before the delegate is assigned and before the helper goes into m_aEventSinkHelpers. If Advise throws, the helper is never added, as before. No other code should need changes. A useful check is that adding and then removing a handler still calls Unadvise with the cookie that Advise returned.